Several test classes each carry their own copy of the same steps: sending one request in a message box and running the game loop until its reply is handled, opening a panel from a menu button, and entering the game. The copies already differ, since one sends its box with no parent and another anchors it to the UI root, and the payment test spells out the whole launch, login and new-character sequence by hand just to use a channel login. The shared test world should offer these steps once, with entering the game able to take a different login, so that tests stay short and consistent.

Right now the account tests define a private static `Ask(World, MessageStructure)`. It calls `TelsavanSocket.SendSingleMessage` with a null parent, then `w.RunUntil(() => done, 10)`. The profile tests have their own `Ask`, which passes `World.Find("UI Root")` as the parent, plus an `Open<T>` helper that presses a menu button, ticks once and fetches a component at a path. The cultivation tests inline the same three lines. So there are three versions of one operation, and they do not agree on where the message box hangs.

The fix is to give `World` one public `Ask(MessageStructure)` and one `Open<T>(button, path)`, and have every test call those. For `Ask` I'm adopting the profile tests' choice of anchoring the box to `GameObject.Find("UI Root")`, not the account tests' null. A box with a real parent is closer to how the game sends requests from a panel. With that version the account tests stop relying on whatever a null parent happens to do. The call sites in this file turn into `w.Ask(...)`, and the local helper goes away.

The payment test is the other duplication. It currently calls `w.Launch()` and `LJSDK.Instance.Login("player1")`. Then it waits for `RegisterNewPlayer`, ticks, calls `StartToGame`, waits for `GameMaster` and ticks again. That is `EnterGame` except for the login step. Copying it invites drift, so I'm letting `EnterGame` take an optional `Action login`. When one is given it runs after `Launch` in place of `GameWelcome.TryLogin1`. Otherwise the device login is used as before. The payment test then reads `w.EnterGame(() => LJSDK.Instance.Login("player1"))`. The comment stays there, because the channel login is the reason pay reaches the SDK at all.

I could have added a separate `EnterGameWithChannel` method. A delegate is smaller, though, and keeps one path through launch and registration. One thing still needs a look: whatever `EnterGame` does after `StartToGame` should stay close enough to the payment test's old tail, which waited for `GameMaster` and ticked once. Its summary says it goes "up to the first fight of GameMaster", which is probably a superset of the old steps. If it does more, the payment assertions should still hold, because they only touch `PaymentDao` after entry. Once no `Application` call is left here, this file no longer needs `using UnityEngine`, so that import goes.

On the `World` side, only the helpers become public. Fields and methods that tests don't use from outside, like `Port`, `HttpPort` and `StartServer`, can be narrowed to private, but I have to check no other test touches them. The profile and cultivation tests move to `w.Open<T>` and `w.Ask`. Once the shared helpers exist, the protocol test's list of raw builders should probably drop the ones other tests already send with real replies. A comment there should say why they are left out.

This is a refactor, so nothing new needs to be tested. The existing assertions carry it. The mail test should still find exactly one mail after two `MailInfo` calls, and the gift should fill the bag and jewellery only once. The meridian test's coin and power figures should match the server's `MeridiansUpgrade.result`. The alchemy flags should still read 2 and then 3. The payment test has to reach the game through the channel login and record the receipt. If the UI-root parent changes anything for the account tests, these tests are where it will show.